The file-tree builder finds `\input{`, `\include{` and `\bibliography{` references. Each of these searches adds the opening brace by hand, and the filename extraction then corrects for that extra character with its own plus-one and minus-one offsets. The same adjustment is repeated in several places, which makes the offset arithmetic hard to read and easy to get wrong when the code is edited. The patterns for these three commands should describe exactly what is being matched, so the searches and substring bounds line up. The files that are detected must not change.

Today the pattern strings for `\input`, `\include` and `\bibliography` hold only the command name. Every `IndexOf` call, both the first search and the one that moves on from `startPos + 1`, adds a `"{"`. The `Substring` that pulls out the comma-separated names starts at `startPos + X.Length + 1` and takes `endPos - startPos - X.Length - 1` characters, so the missing brace is made up for in two places per command. The matching and the extraction agree only because these separate adjustments happen to cancel. Nothing is broken, but the code is fragile. If someone changes one search and forgets the offset, the first character of a filename is dropped or a stray `{` ends up in it.

My plan is to put the brace into the pattern itself for these three commands. The constant then names the exact token being searched for. The searches use it unchanged, and the extraction starts at `startPos + X.Length` with length `endPos - startPos - X.Length`. I checked the arithmetic. Before, the name began at position startPos plus the command length plus one. After, it begins at startPos plus the command length, where the length now includes the brace. That is the same position, and the lengths agree in the same way, so the extracted text is identical. The `endPos` lookup is untouched; it probably searches for the next `}` from `startPos`, and that does not depend on the pattern length.

I am not doing the same for `\subfile`, `\lstinputlisting`, `\addbibresource` and `\includegraphics`. Those commands can probably carry an optional bracketed argument before the brace, so their parsing likely searches for the command name and then finds the `{` separately. A trailing brace in their patterns would break that. An alternative is to keep the bare names and add a separate brace-length constant. That still spreads the adjustment across every call site, which is exactly what I want to get rid of.

Because the constants' values change, I need to search the rest of the file for any other use of `INPUT_DEFINITION`, `INCLUDE_DEFINITION` or `BIBLIOGRAPHY_DEFINITION`. This could be an autocomplete list, a display string, or a spot that adds `"{"` itself. That last case would now look for `{{`. I expect the three parsing blocks are the only users, but that still needs checking before I rely on it.

The edge cases fit the new patterns just as they fit the old ones. `\include{` cannot match `\includegraphics`, and `\bibliography{` cannot match `\bibliographystyle{`. The old concatenated searches had the same boundaries, so nothing changes there. Commented-out occurrences still go through `IsComment` at the same `startPos`. The `\r\n` normalisation above the searches runs before any of this, so it is unaffected.

A test should parse a small document containing `\input{a,b}`, `\include{c.tex}`, `\bibliography{refs}`, `\includegraphics{fig}`, `\bibliographystyle{plain}` and a commented-out `% \input{hidden}`. It should check that the child entries are exactly a, b, c and refs. Each name must keep its first character, contain no leading brace, and get the usual `.tex` suffix unless already present. The includegraphics, bibliographystyle and commented lines must not produce tex or bib children. Several occurrences in one file should also be covered, so the `startPos + 1` continuation is exercised.